Several store, ads and rating behaviours have no test coverage, so they can regress unnoticed. Opening the shop with no online session should show the "No internet connection" window instead of the shop, its close button should dismiss it, and the map should still work afterwards. The remote config's first-ad level should hold back the remove-ads window until the player reaches that level, not the code's default. The rate-app check only confirms that some URL opens. On Android it should confirm the Play Store page for the game's package and the window's description and button text.

The rate-app test seeds progress at level 5, dismisses the boost window with OkButton, and checks that RateAppWindow(Clone) appears. It then clicks RateButton and asserts only that output after the click contains "[OpenURL] " followed by anything. It runs on the default platform. A wrong store link, or a link for the wrong platform, would still pass. The window's copy is never checked either, so a broken localisation key would slip through. I'll pass "--platform", "Android" to that run. Then I'll assert that the Description text reads "Enjoying the game? Please rate it!", that LabelButtonRate reads "Rate", and that the opened URL is the Play Store details page for the game's package id. The counter and saves assertions that follow stay as they are.

The shop has no test for a missing connection. The harness can force the session to fail with "--set", "fuse.session=error", so I can cover it without touching game code. I'll seed progress at level 3 and open the shop with OpenShopButton. Then I'll assert that ConnectionText shows "No internet connection" and that ShopWindow(Clone) is absent from the same screen. Checking only for the connection window wouldn't catch a shop that opens behind it.

Closing matters just as much. After ConnectionCloseButton, WindowInternetConnection(Clone) must be gone. Clicking Marker(Clone)#4 must then open levelInfoWin(Clone), which shows the window didn't leave input blocked or a modal stack stuck.

The remove-ads window is the subtler case. The code defaults the first ad to level 3, but the config can override it through interstitial_firstad_levels. The test puts a fuse.json containing that key set to "10" in the data folder and runs on Android. I'll assert both sides with one config. With lastCompletedLevelNumberKey44 at 3, which the default would already allow, AdsSelectedWindowPrefab(Clone) must not appear. A second fresh GameRun with the same config and the value at 10 must show it. Without the positive half, a window that never appeared would pass too.

I'm using two separate runs rather than replaying one because the seed is the last completed level, and a fresh data folder keeps any state from the first start out of the second. The exact edge at level 10 is the interesting boundary, because it pins whether the comparison is inclusive. The remaining question is whether the window is also gated by whether ads were already removed or by the platform. That is why the run uses Android and why I'm seeding progress through the helper's extra-saves argument.

Every new test also asserts there is no "[exception]" in the output, like the existing ones, and reads screens with the existing Screen, Has and Shown helpers. Whether the game currently honours the config value and routes the shop to the connection window still needs a look in the game code. If either fails, that is the behaviour to fix, not the test to loosen.